The item categories are being reorganised. The old generic equipment category gives way to accessories, and enhancement gems are no longer a separate type. Item slots still look for the old category, so accessories would lose their enhancement-slot display. Accessories, armor and weapons should all keep showing enhancement slots.

Right now `ItemUI` turns on `EnhancementSlots` only when `ItemStack.BaseItem.GetItemType()` is EQUIPMENT, ARMOR or WEAPON. It then casts the item with `as BaseEquipment`, and the comment notes that this assumes every such item is a `BaseEquipment`. With the reworked `BaseItem.ItemTypes`, accessories are the category that needs slots next to armor and weapons. `CraftingWindowUI` is moving off ENHANCEMENT_GEM onto MATERIAL at the same time. So the check has to name ACCESSOIR in place of EQUIPMENT, or accessories silently lose their slots. The spelling is unclear, but it is the enum member's name and I have to match it.

I could test `is BaseEquipment` instead of comparing enum values, and that would drop the cast assumption. But the rest of the UI, such as the crafting switch, dispatches on `ItemTypes`, so I keep the enum check and update the comment. The risk stays the same: if an ACCESSOIR item is not a `BaseEquipment`, the `as` cast gives null. I still need to confirm that accessories derive from it. A test should show that an accessory, an armor piece and a weapon each activate the slots, and that a consumable or material does not.